The Parsian payment terminal form misbehaves in three ways. When a new LAN request is sent while the previous reader thread is still blocked in a read, that old reader is not stopped. Its later failure can then close the new connection or report a stale error. The serial path's error message shows whatever step the LAN path last recorded instead of what actually went wrong. A response with no carriage return, or a very short one, crashes the result check. All three should be handled cleanly.

Before closing the old client, the send path aborts `tReader`, but only when its `ThreadState` equals `Running`. A reader blocked inside `Read` is in a wait state, not `Running`, so it is never aborted. When the old client is then closed, that reader's `Read` throws. Its catch block closes `this.client`, which by then is the new client, and reports an error for a request that has already been replaced. I'll test `IsAlive` instead and set `tReader` to null once the old reader is dealt with. In the reader's catch I'll compare `Thread.CurrentThread` against `this.tReader`. A reader that is no longer current only closes its own `nwStream` and returns, without touching `this.client` or showing anything. Comparing thread identity avoids adding a request-id field. It also covers the case where `Abort` doesn't land before the exception is raised.

The serial catch builds its message from `this.errMsg`, which only the LAN path sets, so the text is misleading. I'll report `ex.Message` on its own there and leave the serial port close as it is.

The response check strips spaces, then takes `Substring(0, indexEnter).Substring(3)`. If there is no "\r", `IndexOf` returns -1 and the first `Substring` throws. If the text before the "\r" is shorter than 3 characters, the second one throws. I'll treat a missing "\r" as the full length and require `indexEnter >= 3` before comparing with "00".

Tests should cover these inputs: "ABC00" without "\r" passes, "AB\r" fails without throwing, and "ABC00\r..." still passes. They should also check that a second request issued while the first reader is blocked leaves the new client open, with no stale error reported.